The e-invoice settings form won't save unless an integrator user name and password are entered, even when the integrator section is disabled and those fields can't be filled in. Saving should only require these credentials when the integrator group is enabled.

Right now the save validation collects errors into sbError. It requires a selected sirket and isletme. It also rejects empty txtIntegratorUser.Text and txtIntegratorPassword.Text, whatever the state of grpIntegrator. When the form disables that group, the user cannot type into those boxes. They still get IntegratorUserMustBeSet and IntegratorPasswordMustBeSet, so saving is blocked. I'll gate both checks on grpIntegrator.Enabled. That ties the rule to what the user can actually edit, and I don't have to repeat whatever condition drives the group's enabled state. Any code that turns the group on or off probably keeps working as it does now.

Things to check. The company/operation check stays as it is. Messages are still collected into one dialog. What gets persisted when the group is disabled and the fields are blank still needs a look. Tests should cover three cases. With the group disabled and empty credentials, save is not blocked by those messages. With it enabled and either field empty, the matching message appears. The missing-company error still shows in both states.